In the survey panel responder, the private field `values` is a vague name for what is really the number of answers a survey question offers. Rename it so the code is easier to read and maintain, without changing any behaviour.

The class keeps a private int called `values`. `Start` resets it to zero, and `setUpSurvey` sets it from `answerNumber_`, the number of answers for the question. The name reads like a collection of answer values. That makes it easy to confuse with `answerValue` and `answerValue_`, which hold the selected answer, and the radio buttons `button3` to `button5` are probably shown or hidden according to this count. I'm renaming the field to `answerCount` to say what it holds. I prefer that to a comment because every place that reads it becomes self-explanatory.

The field is private, so the rename stays inside this class. I still need to check every remaining reference in the file, probably including the logic that enables the buttons, so none is left pointing at `values`. No other files change alongside this one, and they can't reference a private field anyway. Since behaviour must stay the same, a test only needs to confirm that the number of answer options shown still matches `answerNumber_`, and that an empty question still skips the survey as before.